The colour-change run test in IngameTests hard-codes 12 as the field's width when it wraps column indices around the board. If the board width ever changes, the check looks at the wrong cells or goes out of range. The test should follow the game's real width.

Right now the assertion after each colour-change run checks that one other block on row 0 took the run's colour c. It looks at column (x + 9) % 12 or (x + 7) % 12. The 12 is a literal that probably matches today's field width, but nothing ties it to gm.Width. If the width changes, the modulo either points at unrelated columns or walks past the edge of gm.Field. The test would then fail or pass for the wrong reason. So I'll wrap with gm.Width, which the IngameManager under test already exposes. The offsets 9 and 7 stay as they are, since they encode where the run sits relative to x, not the board size.

This is the same tidy-up the scene builder gets, where its loops now use the arrays' Length instead of 4 and 3. The job is to pull magic sizes out of the tests and keep their meaning. The test still has to pin down the same thing: the score rises by at least run, the label and the run's text appear, and a neighbouring bottom-row block picks up c. After all of that, Host.Errors must still be empty.